On the planning view page, the employee/org-unit filter is not rebuilt correctly when the page refreshes its database and permissions. The refreshed filter model is thrown away, so changed permissions or org units do not show up. The refresh should replace the filter and release the old one cleanly.

The refresh method creates a new DB via TSZDBFunktionen.NeueDB(), updates the permissions on mKontext, then calls BestimmeMitarbeiterFilterModell() and Aktualisieren(). The result of BestimmeMitarbeiterFilterModell() is discarded, because MFModell is a get-only property. So the page keeps the filter model it was built with, and the rebuilt one is probably left alive without being disposed. The comment about picking up changes made elsewhere therefore does not hold for the filter.

I'll give MFModell a private setter and assign the freshly built model. It stays read-only from outside. The old model is IDisposable, so I dispose it first, using the null-conditional for the case where none was built yet. I'm assuming BestimmeMitarbeiterFilterModell() returns the model rather than setting a field. It's worth checking whether it also hooks events that the old instance keeps, and whether the UI holds a reference to the old MFModell and needs rebinding. A test should trigger a refresh after the permissions change and check that MFModell is a new instance reflecting them, and that the previous one was disposed.